When a dining table has an event active, or the café's food stock is at zero, the particle feedback above the furniture keeps restarting every frame. It flickers instead of glowing steadily. Seats, waiting tables and booked computers also create a fresh material copy on every update. The feedback particles should switch material once, when the state actually changes, and then be left alone so the effect plays smoothly. This matters because the glow is how players read furniture state at a glance. The constant churn also probably wastes memory through leaked material instances.

Right now every branch in the update, plus BookedComputer, compares the particle system's renderer material with a material asset (eventmat, initmat, bookedmat) and assigns the asset if the two differ. Reading Renderer.material hands back a per-object instance, not the asset, so the comparison is always unequal. The existing comment says the comparison is true even after the first assignment. In the event and zero-stock branches that means the material is swapped and sys.Clear() runs on every frame, which is the flicker. In the seat, wait and booked paths the assignment repeats every frame without a Clear, so the cost there is a new instance each time rather than a visible restart.

The fix is to compare and assign through sharedMaterial, which returns the asset itself. After the first swap the check is then genuinely equal and the block is skipped. I could instead cache the last material I assigned in a field and compare against that. But the renderer already holds that state, and a cache could drift if something else sets the material. sharedMaterial also stops the per-frame instance allocation. The catch is that writing to a shared material would affect every renderer using it. That is fine here, because nothing in these branches edits material properties: the colour goes through sys.main.startColor. Whether any other code relies on these renderers having their own material instance still needs a look.

The replacement has to be consistent everywhere. If one branch keeps using .material, the next read of sharedMaterial would return a generated instance and defeat the equality check. So I'm converting all five sites, including BookedComputer. Another edge case is the material the particle renderer starts with. The first swap should still happen and Clear once, which is the behaviour we want. I'll also rewrite the comment in the event branch to explain why the shared asset is used.

A test should put a furniture object into the EventOn state, run several updates, and assert that the particle count is not reset after the first frame. It should also assert that sharedMaterial equals eventmat. The zero-stock and booked paths deserve similar checks.